When the final swap transaction in the Melvavel-to-Revit import is rolled back, the previous groups are kept. The rollback also undoes the unhide of the newly created shapes, so those shapes stay hidden in the import view even though they were committed earlier. Users cannot see what was imported. After a failed swap, the imported shapes should be visible again in that view.

The swap transaction groups the created members, replaces the previous groups and unhides the created shapes in `_hideView`, all in one transaction. When `tx.Commit()` does not return Committed, the code logs that previous groups are kept, clears `newGroupId` and `_result.GroupName`, and moves on. The unhide was inside that same transaction, so it is lost too. The shapes themselves were committed earlier and still exist, but they stay hidden in the import view. I want to keep the swap atomic, because splitting the unhide out of it would break the all-or-nothing replace. So I'll record the rollback in a flag. After the `finally` disposes `tx`, I'll open a separate `TransactionManager` and call `UnhideCreatedInView` again.

Only do this when the swap actually rolled back, a hide view exists, and there are members. I'll filter members with `IsAliveElement`, since the rollback may leave some ids invalid. That second transaction can also fail. If it does, I'll just log that the shapes stay hidden rather than throw. It has to come after the old transaction is disposed, or Revit won't allow a new one. A test should force the swap commit to fail and check that the members are no longer hidden in `_hideView` while the old groups remain. It should also check that a successful swap does not run the extra transaction.